When an administrator saves a link entry, the page loads the same record twice: once in ShowPage for the permission check, and again in the save step to read its old attachment. The save should reuse the record that was already checked, like the poll edit page does.

ShowPage reads the id from the request and loads a LinksInfo into a local variable. It uses that object only for the sort-permission check and then discards it. Later, the save step calls Linkss.GetLinksInfo(info.Id) again just to read Attachments before UpdateLinksInfo runs. This costs an extra query. It also means the old attachment may come from a different object than the one that passed the permission check. I will promote _iteminfo to a page field, assign it in ShowPage, and read Attachments from it in the save step. This matches how the poll page keeps _pollinfo.

There are two edge cases. If the id matches no record, _iteminfo is null and the save step throws. The old lookup would have thrown the same way, and the surrounding try still catches it. I also need to confirm that ShowPage runs before the save handler on postback, and that info.Id always equals the request id. Tests should check that the old attachment is deleted only after a successful update, and only when it was replaced.